When I sign out of Skype and then sign back in while the app is running, the light stays in manual mode and no longer follows my presence. It should pick up my availability again automatically after a re-sign-in. Also, the away/sleep-before-off setting should already be in effect when the presence client first reports status at startup.

Right now the SignedOut branch of the client state handler switches to manual mode, turns the LEDs off and sets skypeClient to null. Its comment says a later reset has to fetch the client again through GetSkypeClient, but when the user signs back in nothing seems to do that. With the reference gone, the SignedIn branch, which attaches ContactInformationChanged on skypeClient.Self.Contact and calls SetPresenceFromSkype, probably never runs or has no client to use. Rather than adding a re-fetch path, I'll keep the client across sign-out. The state-change subscription then stays alive, and a later SignedIn goes through the existing branch. I'll update the comments there to match.

One edge case needs a look. Since SignedIn attaches ContactInformationChanged on every sign-in, repeated sign-in/sign-out cycles could stack duplicate handlers, so I should check whether Self.Contact is a fresh object each time. Separately, the constructor calls InitializePresenceClient and CheckForNewVersion before awayTimerInterval is computed from sleep_before_off. If the client reports presence right away, the timer would probably see zero, so I'll move both calls after the assignment. A test should pin down that sign-out followed by sign-in restores automatic colours, and that awayTimerInterval is already set when the first presence arrives.